The notes panel crashes or freezes when loading meeting or ebook notes fails. If a notes service call errors out or is cancelled, or a note download fails, the app throws instead of recovering. Inserting a note with no current project also throws. A failure should leave the panel usable: the user should see a retry option and be able to load the list again, not hit an unhandled exception.

Both service callbacks, m_GetEbookNotesCompleted and m_GetNoteListCompleted, read e.Result immediately and pass it to OnGetListComplete. When the async call faulted or was cancelled, reading Result throws, so a network hiccup takes the control down. w_DownloadStringCompleted has the same flaw, and it goes on to use the project it gets from PlayFunction.CalvaVo.CurrentProject without checking it. In the insert handler, the null check on dfp guards only ClearAllWhiteboardObjects, and dfp.InsertNote(msg) runs unconditionally, so a project that is not a DefaultProject gives a NullReferenceException.

For the two list callbacks I check e.Error and e.Cancelled first. On failure I set btnClearResult's content to "重新讀取" (reload) and enable it, so the user has an obvious way to retry. This assumes that button's click handler already re-requests the list in that state, which I still need to confirm. For the download callback there is nothing to show, so I return quietly on error, on cancellation, or when the project is null. I move InsertNote inside the dfp null block. A test should fake a faulted or cancelled completion and assert that no exception occurs and that the button is enabled with the reload text. It should also cover InsertNote with a null or non-DefaultProject current project.